Importing a TwinCAT 2 XML safety project that references an alias device or port with no matching import info crashes with a null reference instead of producing an import message. Also, when the lookup of the source or target port info fails, the importer logs a message but carries on into the standard mapping setup with nothing to work with. Failures reported by that nested mapping step never reach the caller. The import should report these problems as ordinary import messages, stop processing the affected link cleanly, and pass nested mapping failures back to the caller.

Several link-mapping methods in this converter fetch the device import info into `aliasChild` and immediately read `aliasChild.AliasDeviceType.Type` to skip FSoE devices. Nothing checks `aliasChild` for null first. A link whose `ParentId` and `Direction` resolve to no import info therefore throws before any message is produced. The comment in the first method even argues that `aliasChild` must be non-null because it was already dereferenced. That is true only because a null would have crashed in the FSoE check above.

I handle this in two ways, depending on the method. In the method that calls `mImportInfos.GetImportInfo(l.ParentId, l.Direction)` and then only works on that device, I check for null straight after the lookup. On null I report `GettingImportInfoObjectFailed` with `StdAliasDeviceImportInfo` and `l.Alias`, then return `status`, the same pattern I give the port lookups. In the other four methods I fold `aliasChild != null` into the FSoE condition. A missing device then skips the IO lookup and leaves `io` null. From the first method's comment, a null check further down only guards the usage that is added, and I am relying on that. I still need to confirm, in each of those four methods, that nothing after the FSoE block dereferences `aliasChild` unguarded. If something does, that method needs the early return as well. I also rewrite the comment so it no longer claims non-nullness comes from the dereference.

The second problem is in the port-info branches. When `portInfo` is null, the code logs `GettingImportInfoObjectFailed` for `OutPortImportInfo` "source" or `InPortImportInfo` "target". It then still calls `InitializeStdGroupMappings` or `InitializeStdMappings` with the null `portInfo` and throws away their returned status. Existing comments say this outright: the status "is discarded" and "is not merged". I add an early `return status` after each lookup failure. I then assign the nested call's result to `status` so its failures reach the caller.

Plain assignment overwrites `status`. That only works if nothing useful has been written to it earlier in the same method. In these branches the only earlier write seems to be the port lookup message, and that path now returns before the assignment. I still want to check how `status` is created and whether anything upstream in those methods adds to it. If it does, the nested result has to be merged rather than assigned. Merging would be the obvious alternative anyway, but I would rather not add a merge helper unless the code actually needs one.

The early return has a visible effect on `l.Position`. In the group case it is built as `l.Group.Name + "." + v.Name`. In the FB case it follows the "Group.FB.Var" form. On a failed port lookup the position is no longer set. The existing comment says the position is set even when the mapping fails, and that stays true for a failed nested mapping, just not for a missing port. Callers that read `Position` after a failed import may need a look.

Tests should cover four cases. A link whose parent device has no import info should finish without an exception, and the expected message should appear: `GettingImportInfoObjectFailed` with the alias in the early-return method, and whatever the later null check emits in the other methods. A missing source or target port should log the lookup message, should not call the nested mapping, and should return that status. A nested mapping that reports an error should have that error show up in the status returned by the outer method. An FSoE device should still skip the IO lookup as before.